Zoom In and Zoom Out in the viewer need a fixed ladder of zoom levels to move through. It should be the same percentages the zoom box lists. From 100%, zooming in should land on 125%. At either end of the ladder the zoom should stay where it is instead of jumping or failing.

The zoom menu handlers need to know which level comes next. There is no shared place that knows the ordered steps the zoom box offers. Without one, each handler would repeat its own table or use a multiplier, and then the menu could drift from the combo. So I'll add one helper next to AFPvwr_UpdatePageDisplay that holds the steps 25, 50, 100, 125, 150, 200, 400, 800 and 1600. To zoom in, it scans upward for the first step strictly greater than the current zoom. To zoom out, it scans downward for the first step strictly smaller.

Using strict comparisons means an off-ladder value, such as a fit-to-window zoom, snaps to the nearest step in the requested direction. Past 1600 or below 25 the function returns the current zoom unchanged. The ZoomIn and ZoomOut handlers probably still need to call it and then refresh the page. A test should set actual size, zoom in once, and check that AFPvwr_CurrZoom is 125.